The skybox never gets any geometry. Creating a SkyBox leaves it with no vertices, so calling Render from the camera position draws nothing or fails, and the scenes that rely on it have no sky. I want a new SkyBox to be ready to render right away: a cube around the origin whose six faces are seen from inside. Each face should carry a whole texture from edge to edge, and the faces must line up with the texture order Render already uses, so every sky image lands on its correct side.

Render already draws six faces, and the texture order it follows puts TextureList entries 4, 5, 2, 3, 1, 0 on front, back, up, down, left and right. Nothing ever fills the vertex buffer it probably draws from, so m_VB stays unset. The fix is a constructor that creates m_VB and fills it, with the faces in exactly that order. Front is +Z, back is -Z, up is +Y, down is -Y, left is -X and right is +X. Each face is two triangles, which makes 36 vertices, and the cube's half extent is 10.

Writing out 36 vertices by hand would invite mistakes, so I'll use a small static helper. It builds one face from its centre and the half-extent vectors pointing right and up. The corners go top left, bottom left, bottom right, top right, with texture coordinates (0,0), (0,1), (1,1), (1,0). The triangles use corner order 0,1,2 and 0,2,3, which is the same corner convention the Rectangle and Sprite2D constructors use. I'll keep the buffer non-indexed instead of adding an index buffer: 36 plain vertices are cheap, and each face needs its own texture coordinates anyway, so corners can't be shared between faces. The colour is -1, so every vertex is white and the texture shows unchanged. The buffer goes in Pool.Managed like the other primitives. The right and up vectors of each face are chosen so the face reads correctly from inside. Whether the winding then agrees with the device's cull mode still needs a look in Render.

A test should check that a new SkyBox has a 36-vertex buffer. It should check that each group of six vertices lies on the plane at ±10 on its axis and in the order front, back, up, down, left, right. It should also check that each face's texture coordinates cover 0..1, with (0,0) at the top-left corner as seen from inside.